Shared global state and enums are being consolidated into a single partial GigaTouchGlobal class, and the playlist management mode enum is now reached by its singular name. This editor still uses the old enum name and an unneeded using directive. It needs updating so it keeps compiling after the reorganisation.

This editor sets the content id cell to -1 for a playlist row when the package's MMI uses simple playlist management. It checks this by comparing GigaTouchGlobal.CurrentPackage.MMI.PlaylistManagementMode against GigaTouchGlobal.PlaylistManagementModes.Simple. Under the consolidated GigaTouchGlobal, the enum probably goes by the singular PlaylistManagementMode, the same name as the MMI property. So the old plural reference will no longer resolve. I rename the reference and leave the logic alone: the Sound cell is still set to true, and the -1 assignment runs only in Simple mode.

The file also imports GigaTouch.Controls.Panels, which this editor probably no longer needs. I drop it so the usings stay tidy, in line with the clean-up of stale namespaces elsewhere. Every other use of the plural enum name across the project still needs a look. A build is the main check. A test could confirm that in Simple mode the content id cell becomes -1.